In FruitWindow, the loop that assigns weapons to board slots names its local weapon entry `b`. Nothing explains what that single letter means, which makes the slot-filling code harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `items`, the code takes `weaponPool[j]` into a local called `b`. It then sets `item.root.data` to that entry's `t_id` and builds the icon URL from its `icon` through `UIManager.GetItemUrl("Skin", ...)`. After that, `j` wraps back to 0 once `j + 1 >= weaponPool.Count`. The existing comment already points out that the pool must not be empty. The only thing wrong is the name `b`. It says nothing about the value, and the comment right next to it talks about "weapons", so the code and the comment don't line up. I'm going with `weapon` because it reads naturally next to that comment and against the `t_weaponBean` type.

This is a pure rename inside a local scope. I'll check that `weapon` doesn't collide with any other local or field in the method. I'm not touching the wrap-around logic or the empty-pool assumption. No other code refers to this local, so nothing else needs to change, and no new test is needed. If a slot-population test already exists, it should still show icons and ids repeating across slots.